When a scanned device is added with parameters, the DTM lands directly under the parent device instead of under its channel. The replace action already places devices correctly. The add-with-parameter action should also go below the parent's channel that carries a protocol the catalogue node requires, and fall back to the parent otherwise.

In this action's DoAction I start from TopologyNode.ParentDevice's ProjectNode. I then look through its Children for the first one whose CatalogueObject has a SupportedProtocols entry matching, by Id, one of CatalogueMatch.CatalogueNode.RequiredProtocols. If none matches, or the parent is null, I keep the parent. That is needed because PWDO adds a device below a channel. clsActionAddDeviceWithParameter skips this step and passes ParentNode.Id straight to BeginAddProjectNodeFromCatalogue, so its devices end up in the wrong place.

I could copy the lambda into the second action, but two copies would drift. Instead I move it into clsActionScanHelper as a static GetChannel(parent, cataloguenode) and call it from both places. This file then no longer needs System.Linq. In the add action, SetScanData should get the resolved channel, not ParentNode. A test should pin down three cases. A parent with a matching channel gets the device under that channel. A parent with no match, or a child whose CatalogueObject is null, leaves the device under the parent. A null parent still passes an empty id.